Several shared client helpers have moved out of the SelneFen namespaces into CarpaClient: the report utilities (ReportCommon, InputOrderPageAction), SysData, the user info, GraspMessageBox and the ration manage form. The ration manage report, along with other reports, base pages and bill pages, still points at the old locations, so it no longer builds. The report should compile against the new homes and behave exactly as it does now: the same grid columns, the same row selection after a refresh, and the same acceptance and red-reversal checks.

RationManageAction stays in SelneFen.Report, but many of the things it depends on have moved. It restores the selected row after a pager refresh through SelneFen.Common.ReportCommon.SelectOldIndex and sets the grid report mode through SelneFen.Common.ReportCommon.SetReportMode. It reads SelneFen.SysData.TraDevVersion, compares against SelneFenCommon.UserInfo.UserID, shows SelneFen.GraspMessageBox, builds a SelneFen.Common.InputOrderPageAction, and uses SelneFen.Report.RationManageForm as the form type argument to ReportBase. All of these now live under CarpaClient, CarpaClient.Common or CarpaClient.Report, so each of these references fails to resolve.

I could add forwarding shims back into SelneFen, or strip the prefixes and rely only on using directives. Shims would leave two homes for every helper, which defeats the move. Bare names are risky in a file that already calls some members both with and without a prefix. I'll do what the sibling files being updated alongside this one do. I'll keep the fully qualified style and change SelneFen.Common to CarpaClient.Common, SelneFen.SysData to CarpaClient.SysData, and SelneFenCommon.UserInfo to CarpaClient.UserInfo. The form argument becomes CarpaClient.Report.RationManageForm. This keeps each call site explicit and the edits mechanical.

The file also uses some names unqualified, such as ReportCommon.ReportIniGridDsfData, HHColumn, InputMode and ListItem. For those I need using directives for CarpaClient, CarpaClient.Common, CarpaClient.Report.ReportPage and CarpaClient.Vch. Importing these namespaces probably brings in types that share names with ones already in scope. So I'll pin InputMode to CarpaClientScheme.Input.InputMode, ListItem to Galbenia.Windows.Controls.ListItem and DataGridLength to System.Windows.Controls.DataGridLength with alias directives. The QryPickUpStat and base-page files get the same kind of aliases. If the old SelneFen.Common using is still present, the bare ReportCommon call still needs a look for ambiguity.

Behaviour has to stay the same, and a few conditions depend directly on the moved SysData. IniGoodsGridData and IniGoodsGridData2 add the location-type column only when TraDevVersion equals 4. They always add the sideqty column but make it visible only when TraDevVersion equals 1. The refresh callbacks still pass -1 as vchcode when no row is selected, so the item grid loads no lines. The red-reversal check still picks right 0x194 when the current user is the bill's inputno or postno, and 0x1b5 otherwise. That comparison now goes through CarpaClient.UserInfo.UserID, so that property has to hold the same value the old one did.

Other files change in the same way: the cashier payment bill columns, QryPickUpStat with its selector lookups via CarpaClient.Tc.GraspSelectorManager, and the base page that sends SMS through CarpaClient.SMS.SMSCommon. Further files probably need the same treatment. A project-wide search for remaining SelneFen.Common, SelneFen.SysData, SelneFenCommon and SelneFen.GraspMessageBox references should catch the rest.

The first test is that the project builds with no unresolved or ambiguous names. After that, set TraDevVersion to 4 and check that the location column appears in both goods grids, and check that sideqty is visible only at version 1. Confirm that a refresh keeps the previously selected row and that an empty grid loads no detail lines. Confirm that the acceptance save sends operatorid equal to the logged-in user and that the success message still refreshes the data. Finally, confirm that the right chosen for red reversal still depends on whether the user entered or posted the bill.